The chart methods in this analysis class keep the retrieved listings and reference properties in locals named `ci` and `vc`. The names say nothing about what they hold, and reading a method means tracing them back to `RetriveEigentumsHaus` or `RetriveVergleichsHaus` each time. This matters more as the class grows and other methods in the code use descriptive names. I want these locals renamed consistently, with one name for the listing data and one for the comparison data, so each method reads at a glance. Chart output, filters and settings must stay exactly the same.

Each chart method in this class follows the same pattern. It calls `RetriveEigentumsHaus(db)` for the listings and, for the scatter charts, `RetriveVergleichsHaus(db)` for the reference properties. Some methods narrow the results with `Where` clauses on `HasZimmer` or `ObjektArtes`. They then build a `ChartSettings`, fill `InseratObjekte` and `VergleichsObjekte` from `.ToList()` on those locals, and pass everything to `Analyze_Charts.ChartAnalyse`. The locals are `ci` and `vc` throughout. These two-letter names are opaque, and it is unclear what they abbreviate. A reader has to look back at the initializer to know which collection feeds which property.

There is no functional problem here, only readability. I'll use `data` for the listings and `vergleichsdaten` for the comparison set. The first is the primary dataset of each chart. The second matches the German domain term already used in `VergleichsObjekte` and `HasVergleichsObjekte`, so the assignment `VergleichsObjekte = vergleichsdaten.ToList()` reads naturally. I considered names like `inserate` to mirror `InseratObjekte`. But `data` is short, and in every method there is exactly one primary collection, so it isn't ambiguous.

The methods this covers are `Scatter_STD`, `Scatter_STD_M2`, the Haus-only scatter, the three room-count charts (Haus with the fixed 20-room axis, Mehrfamilienhaus with AutoZimmer, and all types), and `Entwicklung_STD_Kaufpreis` and `Entwicklung_STD_M2`. In each one I rename the declaration and every use. Nothing else changes: the filters, descriptions, colours, `ChartAnalyseTyp` values, `ChartRangeSetting` values and `HasVergleichsObjekte`/`HasMultiElements` flags stay as they are. The trailing whitespace after the semicolon in the Haus room-count method can stay as well, so the change remains a pure rename.

Edge cases are minimal because these are method-scoped locals. The things to check are that no method has another local or parameter already named `data` or `vergleichsdaten`, and that I catch every reference so nothing still points at `ci` or `vc`. A missed reference would fail to compile, so the compiler catches it. The part I need to get right is not swapping the two names in the scatter methods. Listings must still go to `InseratObjekte` and references to `VergleichsObjekte`. A swap would compile and silently invert the chart. The methods I'm not touching, between line ~110 and ~277, probably follow the same pattern, and I should look at whether they use `ci`/`vc` too so the class ends up consistent. Only this file is affected, since the names are local.

Deferred enumeration is unchanged. `Where` chains are still materialized once via `.ToList()` when the settings are built, so database access and ordering behave as before.

For testing, the useful check is that each chart method produces the same `ChartSettings` contents as before for a fixed `AnalyseDataBase`. That means the same counts in `InseratObjekte` and `VergleichsObjekte`, with listings and references not swapped. For the filtered methods, `InseratObjekte` should contain only entries that pass their `ObjektArtes` and `HasZimmer` filters, as the filters specify. Comparing rendered series point counts before and after would catch an accidental swap in the scatter charts.